When an admin saves the GestPay configuration from a non-local address without a licence, the stored setting is forced to sandbox, but the page returned right after saving can show the sandbox box unchecked. That page should reflect what was actually saved, so it doesn't mislead the admin.

In the Configure action's else branch, the controller sets `_gestPayPaymentSettings.UseSandbox = true` and `model.UseSandboxEnabled = false`. It never touches `model.UseSandbox`, so the view rendered from the POST still carries whatever the form submitted. The setting is stored correctly and a later GET renders the checkbox checked and disabled. The POST response, though, probably shows it disabled but unchecked when the form posted false. So the page right after saving disagrees with the stored value.

The simplest fix is to set `model.UseSandbox = true` next to the settings assignment in the same branch. That way the POST response matches what a fresh GET produces. The existing test `ANonLocalRequestWithoutALicenceIsForcedToSandbox` only inspects the follow-up GET body. It should keep the page returned by `ConfigureAsync` and assert the same checked-and-disabled `UseSandbox` markup on both the saved page and the GET page, alongside the stored setting check.